The method that sets up the firewall rules for the ITDLmsServiceXp program always reports success, even when adding the rule to the standard or domain profile fails. Callers need the return value to say whether both rules were actually added, so failures get noticed.

Right now the method removes any existing rule for ITDLmsServiceXp and lmsfile from both m_StandardNetProfile and m_DomainNetProfile. It then calls AddRuleInProfile for each profile, ignores what those calls return, and ends with a hard-coded true. A failed add in either profile is silently treated as success. I'll keep each AddRuleInProfile result and return their logical AND. I'll store the two results before combining them rather than writing a short-circuiting expression inline, so the domain profile still gets its rule even if the standard one fails.

I should check that AddRuleInProfile really returns a meaningful bool, probably false on failure, and doesn't just throw. The callers of this method also need a look, because they may have assumed it always returns true and may need to handle false now. A test should cover three cases: both adds succeed and the method returns true; either add fails and it returns false; and the domain add is still attempted when the standard add fails.